The simulated car in UnityHost loses speed to drag so strongly that a given motor torque settles at a much lower speed than it should. Driving the controller against it then gives a poor picture of how the vehicle follows route speeds. The drag needs weakening so the car accelerates and coasts more realistically.

Right now Move integrates speed with an acceleration of torque / 100 minus 0.2 × speed. Braking is applied afterwards as brake / 100 × dt and clamps to zero so it never reverses the car. Under constant torque the speed levels off where drag matches drive, at torque / 20. That ceiling is low, and it probably explains why commanded accelerations barely move the car toward its target. Lowering the coefficient to 0.02 raises the ceiling to torque / 2, and the car also coasts for longer once torque is released. I would rather change this one factor than rescale torque / 100, because rescaling would also change how quickly the car picks up speed from rest.

The braking step, the sign handling and the steering-based heading update do not change. The summary comment states the formula, so it has to be updated to the new factor. A test should hold a constant torque and check that speed approaches torque / 2. It should also check that brake still stops the car at exactly zero.